Move's own rule for when it is enabled is never consulted, so its menu state does not follow the selection. With nothing selected Move should be disabled, because it would start and end at once. Once a click in the view selects a marker shape, such as a cloud drawn around a marker, Move should be enabled, and starting it should move exactly that shape. I want Move's status rule honoured like the other commands' rules, and a test that covers the whole path: draw a cloud, check the status, click the cloud, check again, then run Move.

The shared status dispatcher finds a command type and looks for a public static OnCommandStatus in a fixed set of signatures. It tries the five-argument form first. Then it tries, in order, (string[] cmd, SelectEntity, CommandStatus), (string cmd3, SelectEntity, CommandStatus), (SelectEntity, bool ductMode, CommandStatus) and (SelectEntity, CommandStatus). If none matches it returns false, which means no status method was invoked. Move declares its rule with the selection first and the command parts second. That order is in none of the lists, so the rule is skipped and Move's enabled state comes from whatever the caller does when nothing was invoked.

I could reorder Move's parameters to match the existing string[]-first form. I prefer to teach the dispatcher the other order. Move's declaration is a natural way to write the rule, other commands may well use the same order, and the dispatcher already exists to accept the several shapes the commands declare. So I add (SelectEntity, string[] cmd, CommandStatus) to both parallel arrays, the arguments and the types. I place it directly after the string[]-first form so the two orderings of the same data sit together. Its parameter types differ from every other entry, so no method can match two forms at once, and the order of probing only matters for a type that declares more than one. The summary comment listing the forms gets the new entry in the same position.

On the test side, PickTwoCornersInTheViewport mixes two jobs today. It picks two far-apart points of the panel that fall inside the current viewport's range, and it replays a move, down and up at each of them through the active command's SelectItem. I split it into three parts. Corners returns the first and last grid points that lie inside the viewport. Click sends one mouse move, down and up at a given point. PickTwoCornersInTheViewport clicks both corners and asserts that a single CloudMark exists. It behaves as before, so the existing test keeps working.

The new test creates a visible Marker inside a backup block. It sets the marker's drawing mode to Model and runs the cloud-create command for that marker, as the existing test does, then draws the cloud. It asks MainForm.OnCommandStatus for Cmd.Common.Move and expects Enabled to be false, since nothing is selected yet. Then it clicks at the x of the first corner and halfway between the two corners' y values. That point lies on the cloud's left edge, so the click lands on the outline and not in empty space inside it.

After that click the status must be enabled. Running Move must leave Move as the active command, and the selection must hold exactly the cloud's ID. That proves Move took the selection it was enabled by.

One point needs care. Click uses whatever command is active after the cloud is finished. That is probably the idle select-type command whose SelectItem performs picking, and I should confirm it really selects on a single click. I also wrap Move's start in CloseMessageBoxes, in case a prompt appears, so the test does not hang.